The embedded web page misbehaves in several ways. If any resource fails to load, even a missing favicon, the app replaces the whole page with the load-failed screen. Leaving a page that registers a beforeunload handler can stall, because the prompt is swallowed without an answer. Remote web-content debugging is switched on in every build, not just development builds. The JS bridge's response wait handle can be unset, and asset loading opens each file twice. The page should only be replaced when the page itself fails.

Right now `MyWebViewClient.OnReceivedError` calls `onWebPageLoadFailed` for every failed request. A broken image or a refused favicon fetch therefore shows the failure layout as if the whole page had failed. The request carries `IsForMainFrame`, so I'll report only main-frame failures and keep the logging and the base call for everything else. Filtering on the URL or on the error code would be guesswork. `OnJsBeforeUnload` in `MyWebChromeClient` returns true, which claims the dialog is handled, but it never resolves the `JsResult`. The navigation then waits forever. Since we show no prompt of our own, calling `result.Confirm()` before returning matches the intent of suppressing the dialog.

The rest are small. `SetWebContentsDebuggingEnabled(true)` belongs behind `#if DEBUG` so release builds don't turn it on. `pisResponseReceived` in `MyJSInterface` is declared but never given a value at the field, so I'll create it there in the unsignalled state. I still need to check whether the constructor or another path assigns it, because a second instance would mean one thread waits on a handle the other never signals. In the asset reader, `Assets.Open(name)` is called once into `raw` and again for the `StreamReader`, and `raw` is never disposed. Passing `raw` to the reader fixes both problems.

Tests should cover two things. A sub-resource error, such as a favicon request with `isForMainFrame` false, must leave the web view visible and `url_failed_layout` gone, while a main-frame host-lookup error still shows the failure screen. Calling `OnJsBeforeUnload` should return true and leave the `JsResult` confirmed.